In the gamepad plug-and-cord task panel, two things go wrong. Releasing the plug while it is over a socket still snaps it back to its rest spot, so a drop onto a socket is treated as a failed one. The horizontal cursor position also behaves differently from the vertical one while the plug is dragged. The plug should stay put when dropped on a socket and should track the stick the same way on both axes.

On release the handler calls gamepadCursor.EndLeverRotate() and then, whenever cord is not active, moves plug back to a rest position worked out from posX, posY, mainFrame.sizeDelta.y and padding. That check ignores whether the plug has just been dropped on a socket. So a drop that should count is reset before the socket can take it. I want the reset only when the cord is inactive and activeSocket is null. activeSocket is probably set while the plug hovers a socket, but I still need to check where it is assigned and cleared, so that a stale value doesn't stop a real miss from resetting.

The cursor code picks a branch by gamepadCursor.currentGamepadAngle: below 90 or above 270 uses one source, anything else uses another. cursorX does this properly: in range it uses currentGamepadY plus the cosine, out of range it uses memoryY. cursorY has the sources swapped: memoryX plus the sine in range, and the live currentGamepadX out of range. I'll make cursorY mirror cursorX, using currentGamepadX plus the sine in range and memoryX otherwise. The swapped names and the +50 offset in mousePos stay as they are. Angles of exactly 90 or 270 still take the memory branch. A test should check three things: a drop over a socket keeps the plug in place, a drop elsewhere still resets it, and for angles on either side of the boundary both axes take the same kind of source.